After a single sign-on login, the gateway fails to work out the user's identifier for the providers the stored SSO configuration now names: Azure, Okta and Auth0. Each of these sign-ins should resolve to the right user id, or the signed-in session can't be tied to a user.

Today the code parses the provider string from the identity's claims into SingleSignOnProvider with Enum.Parse, ignoring case. It then switches on the result. AzureActiveDirectory reads the objectidentifier claim. Okta and OpenIdConnect read the nameidentifier claim. The new OpenID Connect setup writes the AuthProvider claim as ssoConfig.SsoProvider.ToString(), and it compares against SingleSignOnProvider.Azure. So the enum the configuration uses probably has Azure and Auth0 in place of the names this switch refers to. That means the switch has to follow the enum, or it won't build and those providers won't match.

The fix is to rename the cases rather than add string aliases. Azure keeps the objectidentifier lookup, and Auth0 shares the nameidentifier lookup with Okta. The default branch stays as it is. I still need to check for other references to the old member names elsewhere. A test should pin down three things: "Azure" yields the objectidentifier value, "Okta" and "Auth0" yield the nameidentifier value, and parsing still ignores case.